The MATF settings view models no longer line up with the current parameter identifiers and configuration values. The parameter config view model still looks up the configuration, DC-in alarm enable and DC-in alarm threshold parameters, and switches on the configuration values, under their old names. The other settings screens have the same problem. The view models should bind to the correct parameters again and show or hide the name fields correctly for each configuration. The configuration subscription should also be disposed together with the view model's other resources.

Right now the constructor builds Config, DcInAlarmEnabled and DcInAlarmThreshold by indexing Processor.Parameters with ParameterId.Config, ParameterId.DcInAlarmEnabled and ParameterId.DcInAlarmThreshold. The WhenAnyValue handler switches on DL_Config._1_4 and DL_Config._5_8. The identifiers and enum members are probably being renamed to the device-side naming, so this file has to follow: CONFIG_CONFIG, VIN_ALARM_ENABLE and VIN_ALARM_TH for the lookups, and _8to4 and _2x4to2 for the two configuration cases. The visibility logic stays the same. One case shows only Name. The other shows only Name_1_4 and Name_5_8. Any other value leaves visibility untouched. Because WhenAnyValue fires for the current value, the fields are set right away.

The subscription currently goes to DisposeWith(_disp), while every view model created here goes into _disposables. I am putting the subscription in _disposables too, so one collection owns everything and a single dispose tears it all down. I am not keeping a separate bag for it. The display settings view model, the configuration string read in the settings view, and the other Config lookup need the same rename. The InitializeNumericUpDown call there loses its this. qualifier as well.

The lookups keep their as casts. If the parameter registered under a renamed id has a different type, the constructor receives null rather than throwing. So I need to check that each new id maps to the type expected here: EnumParameter of DL_Config, BoolParameter, and NumericParameter of ushort. A test should resolve every id used here against a processor and assert non-null results of those types. It should set Config to each of the two values and check visibility of the three name fields. It should also confirm that disposing the view model stops further visibility updates.